Buying an item in the store leaves the "my items" list stale: the newly bought item does not appear there until the list is rebuilt some other way. The owned-items list should show a purchase right away while the store is open, with no duplicated cells.

StoreUI.Redraw refreshes levels, items and skills, but nothing refreshes the MyItems list. The doc comment I'm writing on the new method records my understanding: MyItems fills only at its start, and its Redraw adds cells rather than rebuilding them. So calling its Redraw after a buy would duplicate every existing cell, and not calling it leaves the bought item missing. I'll give StoreUI a myItems reference, which the scene builder needs to assign, and add a static RedrawMyItems. It destroys the current child cells and then calls Redraw. ItemCtr calls it after StoreUI.Redraw.

The method returns early when there is no instance or the list is not active in the hierarchy. That keeps us from filling a list whose start hasn't run, since the start would then fill it again. Destroy is deferred until the end of the frame, so the old cells still count as children until then. A test should therefore advance a frame after the buy, then check that MyItems has exactly one child whose ItemCtr holds the bought item, and that the building's speed is multiplied by the item's add.